Saving a record runs three writes: it updates the Appear date, inserts into Inouts, and inserts into Supply. These writes are not tied together. If a later write fails, the earlier ones stay in the database. The method can then return true even though the Supply row was never written. All three writes should succeed or fail together, and a failure should always report false so callers never see a half-saved record as a success.

Right now the method runs the Appear update, the Inouts insert and the Supply insert on the shared Odbccomm command with no transaction. When something throws, the catch block logs the error and control falls through to return ck. By that point ck may already be true from the Inouts step. The old comment says this outright: the caller gets true even though the Supply insert never ran. So there are two faults. The writes are only partly applied, and the return value lies about it.

I'll begin a transaction on Odbccomm.Connection before the first statement and assign it to Odbccomm.Transaction. I commit just before return true. In the catch block I roll back if tx was created, and I set ck to false explicitly. Odbcreader may still be open when an exception hits, and the rollback would probably fail on a connection with an open reader, so I close the reader first. I wrap the rollback in its own try so that a failed rollback is logged instead of thrown. Odbccomm is shared, so a finally block clears Odbccomm.Transaction. Otherwise later commands would keep pointing at a finished transaction. A test should force the Supply insert to fail, then check that the Appear date and the Inouts row are unchanged and that the method returns false.